When creating the RDO session fails during a reply-sync run, for example because the Outlook profile is unavailable, every later run is silently skipped. A single failed run should still surface its exception. The next run should then proceed normally and pick up the replies.

Right now `RDOSessionFactory()` is called before the try/finally that resets `_isExecuting`. If the factory throws, such as a COMException when the profile isn't available, the exception escapes with `_isExecuting` still set. The guard at the top of the method then returns early on every later call, so sync stops for good until the process restarts. The existing comment even admits this.

The fix is to move the provider creation inside the try, so the finally always clears the flag. I'd rather do that than wrap the factory call in its own catch. That way the exception still propagates to the caller as before, and it needs no special-case reset. `lastSuccessfulScanTime` stays MinValue on this path, so the stored last sync time is unchanged and the window is rescanned. The test should make the factory throw once and assert the COMException escapes. It should then restore the real factory, run again, and assert the reply ("RE: Proposal") is seen.